Enemy tuning values are hard-coded as bare numbers across the AI and projectile scripts: damage, arrow speed and lifetime, health, death delay, processing range. Changing how hard a Draugr hits means hunting down several literals that have to agree. Some names are also misleading, such as a parameter called position that holds a direction. Gather these values so each is defined once, and make the names say what they hold.

In the Draugr state machine, CreateArrow takes a parameter named position, but it is really the direction toward the player. The arrow spawns half a unit along it and then flies with it as its Direction, so I am renaming it to direction and fixing the doc comment. The arrow's damage is a literal -10, and the Draugr melee hit in Draugr also uses -10. Both should point at one shared Draugr damage constant so they cannot drift apart. The `as GameObject` cast on Instantiate is redundant because the generic overload already returns GameObject, so I am dropping it.

This is a pure refactor, and behaviour should not change. Each new constant in Constants must equal the literal it replaces: -10 for Draugr damage, plus the arrow speed, kill time, process range, health and death delay. One thing still needs a look. The comment in AIStateMachine.FixedUpdate still says 6 units, so it should be checked against the new constant. A test should confirm that a Draugr arrow still does the same damage as a Draugr melee hit.